The acquisition signal code no longer builds against the shared types. The data type names were renamed, and the scaling object now exposes factor and offset only through a factor/offset scaling interface. Signal encoding has to compile and behave as before. The signal also needs to carry an update-bit position so imported databases can describe it.

Right now GetMessageValue reads OptScaling.Offset and OptScaling.Factor directly. GetRawMessageValue branches on DataType.REAL32 to decide whether to pack a 32-bit float. Elsewhere the data type enum now uses names like FLOAT32, FLOAT64 and U_INT16, so the REAL32 comparison stops compiling. The single-precision case keeps its meaning under FLOAT32, and the 64-bit path stays as it is. OptScaling no longer exposes Factor and Offset at its declared type, so I cast it to IFactorOffsetScaling where I compute the raw value. The arithmetic stays (physical minus offset) divided by factor.

A safer cast with a fallback to identity scaling is an option. But a non-factor scaling reaching this path would be a real error, and a hard cast surfaces it. I add UpdateBitPosition as a plain int property next to MultiplexerType. The importers probably need to fill it, and that still needs a look. A test should encode a known physical value through a FLOAT32 signal and an integer signal with a factor of 0.5 and an offset of -10, then check the resulting bytes.